When module settings are saved, plain text values that only resemble a date are rewritten as dates. Under a German culture, a Text setting such as a version "1.2", or an attribute like "2.5.1" inside a complex setting, can come back as a yyyy-MM-dd date. Text settings should be saved exactly as typed. Only values that really are a full short date in the user's culture, such as "01.03.2024", should become 2024-03-01.

When settings are serialized, the default case runs DateTime.TryParse on pVO.Value under the current culture. If that succeeds, the value is stored as yyyy-MM-dd. The path that writes attribute values does much the same: it replaces '.' with ',' and then calls DateTime.TryParse. TryParse is lenient. It accepts partial input such as day and month without a year and fills in the rest, so a version string like "1.2" probably parses as a date in de-DE and gets overwritten. The detection is too loose.

I don't want to drop date normalisation, and I don't want to add ad hoc checks such as "must contain a year". Instead I'll use DateTime.TryParseExact against CultureInfo.CurrentCulture.DateTimeFormat.GetAllDateTimePatterns('d'), with DateTimeStyles.None. A value then counts as a date only if it matches one of the culture's short date patterns as a whole. Both call sites need the same change so they behave alike, and the '.'→',' replacement goes away. The comment in the default case should be updated to say what counts as a date and to give "1.2" as a non-date. The test should set CurrentCulture to de-DE and restore it afterwards. It should round-trip "1.2", a nested "2.5.1" attribute and "01.03.2024" through parseConfig and serializeSettings, and expect only the real date to be normalised.